When Main is reached through the ride's additive load, fog never shows. MapDirector sets each map's fog colour and density, but fog itself stays off. Main should always render with fog enabled, the way its scene file intends, however it gets loaded.

At boot the code only hooks SceneManager.sceneLoaded, and it unsubscribes first so that a second boot does not build a scene twice. MapDirector then applies each map's fog colour and density. RenderSettings, though, belongs to whichever scene is active. After the ride's additive load, Main is built while another scene is still active, and it becomes active only afterwards. At that point its lighting settings take over, and fog is off. Setting fog inside OnSceneLoaded would write to the wrong scene's settings.

So I will also hook activeSceneChanged, with the same remove-then-add pattern so a repeated boot does not register twice. When the newly active scene's name is "Main", I set RenderSettings.fog to true. I only switch fog on here and leave colour and density to MapDirector. The map test should check that fog is on and that the colour matches, as a single tuple.